The weapon-firing and hit-handling code in the avatar controller is hard to read because of its local variable names. They carry numeric suffixes such as position2, rotation2, hitInfo2 and hitInfo3, victimAvatar2 to victimAvatar4, distSqrToCamera2 and bulletSpawnPoint2, or vague names like quat and magnitude. They say nothing about what each value holds, so following the retry-raycast logic and the hit effects is slow and easy to get wrong. Rename these locals so each name says what it holds. Behavior must stay exactly the same, with no change to gameplay, effects or audio.

The firing paths raycast from the weapon's bulletSpawn, then build a position and a rotation from the hit point and the normal, and pass them to ProcessHit along with damage, piercing and the crit flag. When the result is not HitResult.Avatar, a retry loop fires up to ten scattered raycasts toward the victim's position. Each retry is checked with avatarManager.CheckHitAvatar, and on the right outcome it updates hitDistance, end and the physic material. The locals in all of this are named position2, rotation2, hitInfo2, hitInfo3, victimAvatar2/3/4, distSqrToCamera2/3 and bulletSpawnPoint2. The suffixes carry no meaning and make the retry blocks look more different than they are.

My plan is a pure rename by role. The hit point and normal-based rotation become hitPoint and hitRotation. The raycast result inside each retry loop becomes retryHitInfo, its companions become retryDistSqrToCamera and retryVictim, and the ProcessHit out parameter in the second path becomes bulletVictim. In the tracer emission, magnitude is really hitInfo.distance, so I call it hitDistance. In the melee-style hit effect, quat becomes hitRotation, which matches the name already used for the rotation elsewhere. I keep this as renaming only. Pulling the two retry loops into a shared helper is tempting, since they are nearly identical. But they differ in scatter scale (3f versus 1.5f), in the negation of the CheckHitAvatar test, and in what they do on success, so merging them would risk a change in behavior. That belongs in a separate change.

The main risk is C# scoping. The same name can be reused in sibling blocks, but not where an enclosing scope already declares it. The second retry loop's spawn point can drop its suffix and become bulletSpawnPoint only if that block is not nested inside the scope of the earlier bulletSpawnPoint. The same holds for reusing retryHitInfo, retryVictim and retryDistSqrToCamera in both loops, and for bulletVictim next to the existing victimAvatar variable. The compiler will reject any illegal shadowing, so a clean build is the real check. In the tracer method, I need to make sure no other local or field named hitDistance is visible there, or that a field being shadowed is harmless. In the melee effect, hitRotation must not clash with anything in that method.

I also need to rename every use consistently. That covers the ProcessHit arguments, the distance, point and collider.sharedMaterial reads, the PlayHitSound position, and both Tracer and TracerGlow emits. A missed use that still compiles is the failure to watch for. That could happen if an old name happened to bind to another variable still in scope, so I'll search for each old identifier after editing and expect no matches.

Nothing outside these methods should be affected. All renamed identifiers are method locals or out-variable declarations, not fields or parameters, so no call site elsewhere depends on them.

For testing, behavior must be identical, so existing gameplay and balance tests should pass unchanged. A useful targeted check is to fire at a target whose first raycast misses the avatar. I'd confirm that the retry still updates end and hitDistance, plays the hit sound at the retry point, and emits the material effect. I'd also confirm that the tracer length matches hitInfo.distance and that shield-hit and meat effects still spawn with the rotation toward the attacker.